When a dark-frame read fails partway through the loop, the acquisition method exits early and leaves the run buttons, group boxes, high-precision control and TEC temperature readout disabled. The user cannot start another run without restarting. The controls should be re-enabled on that error path too.

In the read loop, darkdata is cleared before each read. On a failed read the code stops timer1 through Invoke and then returns from inside the loop. The end of the method is where the controls get restored, and that part is never reached on this path. The comment at the top of the loop says so outright. So btn_conrun, dark_run, single_run, groupBox1 through groupBox4, HighPrecisionWork and vB_readtectemp all stay disabled after a failure.

The simplest fix is to re-enable those same controls on the UI thread, through a second Invoke, right after timer1 is stopped and before the return. I also update the comment so it describes the new behaviour. A try/finally would be tidier, but it would change the control flow of the whole loop. I'd rather keep this change local. The set of controls here has to match the normal restore at the end. I still need to check that list and keep the two in sync. A test should force a failed read and then confirm every listed control is enabled and the timer is stopped.